In the user manager, ticking "Advanced Configuration" for a user should also grant plain "Configuration", and the saved user should have both rights. Today the user can end up with advanced configuration but without configuration, an inconsistent set of permissions that should not happen.

Both permission boxes, chkConfig and chkAdvConfig, hook their handlers (OnCheckConfiguration and OnCheckAdvConfig) to CheckStateChanged. Those handlers probably keep the two boxes consistent, for example by ticking chkConfig when chkAdvConfig is ticked. The symptom is that a user ticked for advanced configuration is saved without configuration, so the handler's effect does not reach the saved result on a normal click. I think the cause is that the handlers listen to the tri-state CheckState notification when all they care about is the plain ticked or unticked value, but that still needs a look.

I'll rewire both boxes to CheckedChanged, which follows exactly that boolean. I change both rather than one, so that a change made by code in one box cascades to the other through the same event. The handler bodies stay as they are. Because each handler can set the other box, I still need to check that the cascade stops and does not loop. The test should select a user such as "operator", click chkAdvConfig through the real OnClick path, accept the dialog, and then check that the stored user has both AdvConfig and Configuration set.